The opaque marker structs in the `std` namespace carry short meaningless names like `fb`, `bhl` and `la`. Interop code passes pointers to them everywhere, so it is hard to tell a shared pointer to an image from one to an effect or a byte vector. Give the ones whose role is now understood descriptive names, so call sites say what they handle.

Right now the `std` namespace declares empty placeholder structs that are used only as typed pointer targets. For some of them the helpers that consume them already show their purpose. `fb` is the 24-byte sequential struct documented as a byte vector. `la` is what ImageNativeHandle stores and casts to `lb` to load an Image. `bhk` and `bhl` are 16-byte allocations filled with effect parameters and suggested effects. `bid`, `bih` and `blp` are dereferenced straight to AdjustmentLayer, MaskImage and ImageLayer. `bhb`, `ff` and `fk` are read as a single pointer to file data, a ColorProfile or image data.

I'm renaming these and `bie`, on the pattern of SharedPtr for the 16-byte owners and PtrBase for the raw-pointer base views. I'm keeping `fb`'s layout attribute and summary on ByteVector. Ones I can't yet identify (`bhc`, `fl` and the rest) stay as they are rather than getting guessed names.

Because these types show up in signatures across other files, every reference has to move with them: the helpers in Module1, the native handle classes and MiplEffect. Related helpers get clearer names at the same time. There is no behaviour change, so the check is simply that the project compiles with no stale references left.